ProcedureEditController in AlneDex.BLTemplate.Mvc.Tendering.Controllers is declared in several source files, and each declaration is a plain, non-partial class. The project cannot compile as one controller this way. All those pieces should build together as a single controller type, and this file also carries an unused using directive that should go.

This file declares ProcedureEditController as a non-partial public class deriving from ProcedureEditControllerGenerated and implementing IMVCViewFlatTreeController. Other files in the same namespace declare the same class the same way. C# rejects multiple non-partial declarations of one type, so the pieces cannot be merged. Adding the partial modifier to every declaration is the direct fix. The base class and interface stay as they are, and repeating them on each part is legal as long as they agree. The alternative is to collapse everything into one huge file or rename the classes, and both would break the existing split by concern.

I am also dropping the unused CoreViews.Generated using here. Every other part has to become partial too, including the one that names the base by its fully qualified path. Where parts overlap, duplicate members have to be removed, such as the CurrentStep override, which I take out of one part. I should still check that no two parts define the same member and that the build succeeds.